When the trial version exports to PST, the output ends up with one more message than the demo limit allows. The item that arrives once the trial counter has already reached MAX_DEMO_MAIL_CNT is still written before the export stops. A trial export should contain exactly as many items as the trial limit permits, with no extra item.

In this loop, GetWriteDataNoRedmp writes the current item first, and only then does the code check nLimitMailCntTrailVersion against MAX_DEMO_MAIL_CNT. When the count has already hit the limit, that check breaks out of the foreach and DEMO_APP_EXPORT_STOP ends the record loop, but by then the item has already been written. So the item that arrives at the limit lands in the PST unless the write step filters it out. The comment above the check says the limit is checked before the item is "counted", which describes this ordering.

The simplest fix is to move the write call below the limit block, so the break happens before anything is written for that item. The comment then becomes "written". I prefer this to lowering the comparison: the counter stays a plain count of exported items, and it still increments only when the status is not "includeexlude". The case where bPSTAllowedFull lets the export run to completion is probably unaffected, because nothing in that branch changes. The OST path has the same problem and needs the same reordering, with its DEMO_APP_EXPORT_STOP break moved ahead of GetWriteDataNoRedmpOST. A test should run a trial export of a source larger than the limit and check that the PST holds exactly MAX_DEMO_MAIL_CNT items, with filtered items not counted.